The model tests keep their own UI thread: ModelTestHost registers a private test UI thread as the thread manager, while the service and shell tests run model calls on the phone's UI thread through a shared helper. Two separate ideas of "the UI thread" can behave differently and hide threading bugs. The model tests should be wired the way the app is wired, on the phone's real UI thread and with the app's own thread manager, so that every test suite exercises the same threading path.

ModelTestHost currently creates a TestUiThread, registers it as the IThreadManager in the container, exposes it as Ui, and disposes it when the host is torn down. The model therefore marshals work onto a thread that only these tests know about. Other suites already run model calls with Phone.OnUI from the shared TestHost.cs. ServiceTestBase is also dropping its private dispatcher-based OnUi helper, and its Locale now returns a Task. I want the model host to follow the same convention. I will register the real Toolkit.ThreadManager, exposed as a Threads property, so the model dispatches through the app's own thread manager onto the phone's UI thread. Tests that call the model can then go through Phone.OnUI.

Keeping a host-owned fake and sharing it with the other suites would still leave the model on a thread the app never uses, so I prefer the real ThreadManager. Because the host no longer owns a thread, Dispose stops disposing one. It still clears the service-root variable, unregisters the container and disposes the server. Any model test that reached into host.Ui needs a look and probably has to switch to Phone.OnUI and become async. The class summary should say that model calls run on the UI thread with Phone.OnUI (TestHost.cs). The existing model tests, run unchanged in their assertions, should confirm that dispatch through the real ThreadManager works and that no test depends on the removed thread.